The shared core library now ships under the WelmeLio.Core namespaces instead of RonsPlace.Core. The DataApp exchange and table-supplier sources still import the old namespaces, so they no longer build against it. They need to compile against the renamed library with no change in behaviour.

This JSON-based source file imports four RonsPlace.Core namespaces: logging, table record, shared storage and the JSON table reader. The library those types come from has moved to the WelmeLio.Core root with the same sub-paths, so these usings no longer resolve. I only need to swap the root segment. Aliases or a shim namespace would just prolong the old name, and the sibling suppliers take the same direct rename. The HTML and tabular-parser readers also import RonsPlace.Core namespaces, and InputStream's ToTable helper writes fully qualified RonsPlace.Core types. A straight rename keeps them all consistent.

The risk is in the rest of the project. I still need to search for leftover RonsPlace references, including fully qualified names, casts and generic arguments, and anything in project or config files. A full build is the real test. It should show every type resolving under WelmeLio.Core and JSON table loading behaving as before.